The private field that stores the initial spawn gap in the enemy spawner is named with a misspelled, run-together word that is hard to read and search for. It should read consistently with timeBtwnEnemies so the restore-after-burst logic is easier to follow and maintain.

Right now the spawner copies timeBtwnEnemies into a private float in Start, then assigns it back once n reaches succession, restoring the configured gap after a burst. The field's name, firsttimebetwweneenemies, is misspelled and all lowercase. It doesn't match the camelCase abbreviation used by timeBtwnEnemies, so searching for "Btwn" misses it and the pairing between the two fields isn't obvious. I'm renaming it to firstTimeBtwnEnemies so it mirrors the public field it shadows.

This is purely a rename. The field stays private and unserialized, so no Inspector values or scene data depend on its name. I only need to update the declaration, the assignment in Start, and the restore in the n >= succession branch. Behavior stays the same. If a test exists, it should still check that after a burst ends, timeBtwnEnemies returns to the value it had at Start.